The call and conference code in the telephony implementation is hard to read. State, direction and mute checks on calls are wrapped in repeated interface casts, which clutter the invocation guards and the capability logic. Some local names say the wrong thing: the flag in the conference master's state update does not record that anything changed, and the call taken off the rejoin chain is called a slave. The comment on the rejoin path also describes the token withdrawal the wrong way round. Please make this code say what it does, with no change in behaviour.

Today almost every read of a call's State, Direction or Muted in this class goes through a cast, as in ((IPeteCall)call).State. That happens in the capability calculation, where an Active call gets Unmute or Mute depending on Muted. It happens in the guard constructors for divert, blind transfer and answer, which throw a Bug with the state and direction in the message. And it happens in each invocation's OnInvoke, which reads the current state, in most of them after subscribing StateChangeInternal. The variables are already typed as PeteCall, so the cast only adds noise. The same clean-up is going on alongside in the consultative-transfer and conference-building code, where the casts and the temporary ipc variables are going away too.

Before I drop the casts I need to confirm that State, Direction and Muted can be reached directly on PeteCall and that they return the same values as the interface members. If any of them is an explicit interface implementation, or the class has a separate member with the same name, the plain access either will not compile or could read a different value. The other invocation code already reads Call.StateChangeInternal and ApeCall directly, and the sibling changes read State and Direction off the class, so this is probably fine. I will still let the compiler confirm it rather than assume.

The rest is naming. In the conference master's state update, the loop starts from _calls[0].State and ANDs in whether each child's state equals it. The comment above it says the master moves only when every child reports the same state. The flag is called variable_changed, which suggests the opposite reading. I am renaming it to all_children_same_state so the condition under it reads the same way as the comment. The loop, the comparison and the branch stay as they are.

In the rejoin path, the call being removed is the chain head, and its _apeCall is stored in a local named slave. Then _split(slave, peteCall._apeCall) runs for every remaining call. The comment says the removed call's token is withdrawn from each remaining call. Going by the argument order, what actually happens is that each remaining call's token is withdrawn from the removed head. So I am renaming the local to old_head and turning the comment around. The loop that then conferences the calls from index 1 into the new head at index 0 stays as it is. Before I fix the wording I should still check what _split does with its two arguments, so that the new comment matches its real meaning and does not just follow the argument order.

I am keeping this to renames and cast removal. The loops and conditions would allow some restructuring, for example replacing the AND loop with a single all-equal query, or pulling the repeated "subscribe, read state, unsubscribe if nothing to do" pattern into a helper. I am not doing either. Each would change the order of evaluation or the event subscription timing in code whose correctness depends on that order, and the goal here is a change that can be seen to be behaviour-neutral. The Bug message strings must keep exactly the same text.

Since behaviour should not change, the tests should pin down what already holds. An Active unmuted call reports Mute and an Active muted call reports Unmute. A master with Held and Held children moves to Held, and one with Active and Held children keeps its state. The divert, answer and blind-transfer constructors accept their allowed states, including Terminated, and throw Bug with the same message text for any other state. After a rejoin, the remaining calls end up conferenced into the call at index 0.